The back suspension tilt in backSusMoveFix converts radians to degrees with a hand-typed literal, 57.2957795f. The tilt should come from the engine's own radian-to-degree conversion, so readers can see the intent at a glance. The behaviour should not change.

Right now the script measures the distance between the back wheel's starting position and its current localPosition in the z–y plane. It divides that by hypotenuse and takes Mathf.Atan of the result, which is in radians. It then multiplies by 57.2957795f to get degrees and applies the negated angle as the x Euler angle. The literal is correct, but it is a magic number that readers have to recognise, and it can be mistyped in copies elsewhere. Mathf.Rad2Deg is the same constant under a name, so I will use it. Mathf.Atan2 or a Quaternion-based rotation would change more than I want here. The comment should name the constant too.

The distance is unsigned, so the tilt still only goes one way. That stays as it is. Other scripts may carry the same literal and probably need the same treatment, so I will check them. A test should pin that a move of 0.5 over a hypotenuse of 1 still gives about 26.6°.